When a voucher is voided, the validation prompt asks the user to type back a random number, but the number sits far to the right after a long run of spaces, where it can be hard to read or cut off. The number should appear clearly on its own line in every void screen.

Today, after the user confirms the void, AnularAvisosDebitoCredito builds the InputBox prompt by joining "Ingrese el Número que figura entre paréntesis" with a long stretch of spaces and then "( number ):". The spaces were probably meant to push the number onto a second line by wrapping, but wrapping depends on the box width and font. So the code the user must retype can end up at an awkward spot or be clipped. An explicit vbCrLf before the parenthesis puts the number on its own line no matter how the box is laid out.

The same prompt text is repeated in AnularREC, AnularOP and AnularComprobante. Those need the same edit so all void screens read alike. The validation afterwards stays as it is: non-numeric input exits, zero exits, and a mismatch with the random number exits. A test driving the dialog could check that the prompt holds the generated number on a separate line.